The net position window never gets a working session. Its orders, trades and positions connections are plain shared fields that nothing fills in, and so is the user-preference object. The two selected-contract tables are never created. The string-table entry FnClFNb is an untyped field with no value. Because of this, opening the window or acting on it probably fails with null references. The window should use the program's own user and orders, trades and positions databases. It should start with empty selection tables and give a usable value for that string entry.

Right now frmListNetPosition's nested globalsub class declares mobjPendingOrderSQLite, mobjTempTradeSQLite and netPositionsDb as shared SqlConnection fields, and objUserPreference as a shared Object. Nothing visible here assigns any of them. In the same way, m_htSelectedContracts and m_htSelectedContractsSquareOff are used by the form but never created in the constructor. FnClFNb is a Friend field of type Object with no value. So any code that touches these gets Nothing.

I could write code to assign the fields at startup, but the session already lives in Global.큕.Globals: gconOrders, gconTrades, gconPositions and gobjLoginDetails. The trade-wise net position form follows the same approach. Its ZALRORO and positions connections become read-only properties that return gconZALRORO and gconPositions, as its LoginDetails property already returns gobjLoginDetails. Making these read-only properties keeps every caller's syntax the same and cannot drift from the real session. It also types objUserPreference as UtilitiesHelper.UtilityLoginDetails, which lets member access be checked at compile time. The one risk is code that assigns to these names. That now fails to compile, so I still need to search for such assignments and remove them.

FnClFNb reads like a string-table lookup. Turning it into a private function that returns its own name gives a fixed, non-null placeholder. Callers that used it as a value still compile if they call it without arguments. Anything that indexed into it or used it as an object needs a look. The two hashtables just need to be created in New, after InitializeComponent and before the event handlers are wired, so handlers such as Activated never see them unset.

mobjTempTradeQueueSQLite stays an Object field with nothing assigned here. I need to check whether anything depends on it. A test should open the form and confirm that globalsub.netPositionsDb is the same object as Globals.gconPositions, and do the same for orders and trades. It should check that objUserPreference matches gobjLoginDetails, that both selection tables start empty and not Nothing, and that FnClFNb returns "FnClFNb".